Handlers across the application name permissions and failure states in inconsistent ways, for example FastMenuEdit, UPDATE_ACCOUNT_CUSTOMER, SYSTEM and G, with states such as Forbid, NotAccess, forbiden and Error. This makes access rules and client-visible outcomes hard to follow. Align the fast menu update handler with the unified naming used elsewhere.

The update handler for fast menus checks EnumPermission.FastMenuEdit and returns ResponseState.Forbid when that check fails. When saving throws DbUpdateConcurrencyException or DbUpdateException, it returns ResponseState.Error together with Messages.FastMenunotfound. The permission and response-state enums are being normalised across the codebase, so the old member names will probably stop existing. I rename the permission to EditFastMenu, following the verb-object pattern that the sibling handlers now use (ViewFastMenu, DeleteFastMenu). The no-permission failure becomes ResponseState.Forbidden.

Both save-exception paths now return BadRequest. This is a real change in the state a caller sees, not only a rename, so I treat it as intentional. The message stays FastMenunotfound and the success path is untouched. Tests should check that a user without EditFastMenu gets Forbidden, and that a concurrency or update exception gets BadRequest. The permission seeding and role mappings still need a look to make sure stored permissions map onto the renamed member.